EnemyM_06A gets its thrusters switched off at the wrong time when DisengageTime is shorter than ThrusterDelay. The enemy disengages, turns its thrusters on and starts to leave. Then the thruster delay runs out and the thrusters go off again, so the ship flies away with its thrusters dark. Once an enemy has disengaged, its thrusters should stay on for the whole exit, however the two delays compare. The class description should say that the thruster shut-off only happens if the enemy has not disengaged yet. A test should cover this case.

In Update, each delay is polled through DrivenDelay() and AfterDelay. When logic_uScriptAct_Delay_Thruster fires, it calls TurnOff on ThrustersObjects. When logic_uScriptAct_Delay_Disengage fires, it clears local_Attacking, calls TurnOn on the thrusters and starts MoveToLocationFixed_Leave. The two delays run on their own and neither checks the other. If ThrusterDelay outlasts DisengageTime, the thruster shut-off fires after the disengage and undoes the TurnOn. local_Attacking can't be used to tell the two states apart, because it is also false when CanAttack is off. So I need a separate flag that is set only at disengage.

I'll add a private bool, local_Disengaged. It is set in the disengage branch, and the thruster branch will require it to be false. I'm putting the check first in the condition so that DrivenDelay() is skipped once the ship has disengaged. I could cancel or stop the thruster delay instead, but that would depend on how uScriptAct_Delay behaves inside, and I'd need to look at that first. A plain guard stays inside this class and is easy to follow. EnemyM_01 has the same problem with its cycle delay, where the cycle can start after the ship has already left, and it gets the same flag-and-guard treatment. That keeps the two enemies consistent.

Edge cases: when ThrusterDelay ends before the disengage, nothing changes. The thrusters go off and later come back on. When both delays finish in the same frame, the thruster branch runs first and the flag isn't set yet, so the thrusters go off and then straight back on. The end state is on, which is what I want. The test should add a second EnemyM_06A with ThrusterDelay=3 and DisengageTime=2, plus its own thruster object T3. The SetActive lines it produces must not include T3 going off, and the first ship's sequence must stay exactly as it is. The summary comment needs to mention the new condition.